The position view window is supposed to show exactly the rows that get written to the position file. Today it computes its own totals per instrument and strategy, separately from the file writer. So the two can drift apart in grouping, ordering or number formatting. Users comparing the window against the file should always see identical rows, and future changes to the file format should show up in the view automatically.

Right now RefreshPositions in AFLPositionView does its own work. It queries GetMappedAlgoRegisteredInstanceInfo, looks up each instance's data with PlugInInstanceKeyFormat, and groups with LINQ on name segments 2 and 3 of the '~'-split name. It then sums "Position" and "TotalPL" and adds the typed values to the grid. UserControlPanel's timer does the same job by hand: it builds comma-joined strings and merges duplicates by rescanning the list, then calls File.WriteAllLines. That leaves two implementations of one rule. Row order probably differs too, because the file path removes the matched line and re-appends the merged one, while GroupBy keeps first-seen order. The P/L also reaches the grid as a raw double rather than formatted the way the file writes it.

My plan is to move the file-building loop into one internal static method on UserControlPanel that takes the launcher and returns the lines. The writer calls it with File.WriteAllLines, and the view splits each line on ',' and passes the pieces as the row values. I prefer this over having the file writer reuse the view's LINQ, because the file is the reference output and the view should mirror it string for string. One edge case: a comma inside an instrument or strategy name would split into extra cells. That was already ambiguous in the file, so I note it rather than fix it. The view no longer needs System and System.Linq. A test should check that the grid rows equal the file lines cell for cell when two instances share an instrument and strategy.